The online service reads incoming event payloads using bare numeric keys: one for the serialized message and one for the event order index. Anyone changing how events are sent or received has to know what those numbers mean. I want the payload keys named and shared in one place so sender and receiver stay in agreement. I also want the service to keep building now that the game model's RoomInfo is referenced as a type rather than a namespace.

When an event arrives, the handler pulls the data Hashtable out of the Photon event. It reads parameters[2] as the serialized JSON message and logs parameters[1] as the order index. Nothing in the code says what 1 and 2 are. I'm introducing a byte-backed enum in DBM.Services.Online with Unknown = 0, EventOrderIndex = 1 and Content = 2, and using it for both lookups. I cast each value to byte explicitly. The Hashtable indexer takes an object, so the boxed key type matters for the lookup, and a bare enum value would box as the enum type rather than as a byte. The sending code probably builds these payloads too, so it needs a look to confirm it uses the same byte keys. A test should send an event through the send path and check that the handler gets the deserialized message, and that a payload with no content key still reaches the handler without deserializing.

Separately, the game model code now imports RoomInfo with using static DBMGameModel.Info.RoomInfo, so DBMGameModel.Info.RoomInfo is now used as a type. In this file a bare RoomInfo could then become ambiguous with Photon's LoadBalancing RoomInfo. I'm aliasing RoomInfo to ExitGames.Client.Photon.LoadBalancing.RoomInfo to make the intended type explicit. I'm also dropping the imports of ExitGames.Client.Photon.LoadBalancing and DBM.Presenter from OnlineFlowManager.